In the fleet panel, the code that decides whether the troop-transfer button is enabled stores the fleet's current system in a variable with the unclear name `as1`. Rename it so the ownership and colonization check reads clearly. Behaviour must stay exactly the same.

The fleet panel reads `fleet.AtPlanetarySystem` into a local called `as1`. It then enables the transfer button with the `cantransfer` tooltip only when four things hold: the fleet belongs to `modInitiate.CurrentPlayer`, the system is non-null, the system's owner equals the fleet's owner, and the system is colonized. The comment above says exactly this. The name `as1`, though, says nothing about what the value is, so the condition reads worse than its comment.

I'll rename the local to `atSystem`, matching the property it comes from. I'm keeping the local rather than calling `fleet.AtPlanetarySystem` inline three times, because one read keeps the null check and the later uses consistent. The order of the checks and the short-circuit on null stay as they are. The variable is scoped to this block, so nothing else changes. A test of the button's enabled state would pass unchanged. It could cover a foreign fleet, a null system, a system owned by someone else, and an owned but uncolonized system.